The harvest code has small style inconsistencies that make it harder to read. A loop variable is named in PascalCase, there is a redundant `.transform` on a child lookup, and `gameObject.transform` is used where plain `transform` is used nearby. Tidy these up without changing behaviour.

In the touch handling, the foreach variable is named `Touch`. That clashes with the convention for locals and reads like the `Touch` type. I'll rename it to `touch` in that loop only. The comment about touch devices reporting the same tap through both touch and mouse paths describes existing behaviour, and I'm not trying to fix it here, so both reads stay as they are. In the marker scaling loop, `GetChild(0)` already returns a Transform, so the extra `.transform` does nothing. In the resource scan, `gameObject.transform.position` is the same as `transform.position`, which the marker loop already uses.

None of this changes runtime behaviour, so no existing test should need updating. A quick check that markers still scale with distance and that taps still reach `TakeResource` is enough. The same cleanup pass renames the `SetTrigger` parameter to `trigger` and folds a temporary position variable into a single assignment. Neither changes behaviour.